The social test suite checks that a played match moves the player's medals, XP and level, and that each level-up's reward is offered back home. It does not cover the other popups a result or the session can bring. These are an arena unlock, when the result raises the player's arena tier, and a league reward, when the league week ends mid-session. Nothing checks that these popups show one at a time, each close bringing the next. That is the ordering players depend on to avoid stacked, overlapping dialogs. The test should pin that down, including opening the league reward's bag.

The current test answers offerStart, boots, plays one match and asserts medals, level and XP. It then plays a second match whose gameResult reports level 3. The helper that plays a quick match waits up to 600 frames for a UILevelUpPopup, checks its credits label, collects it, and asserts it goes inactive. The test never checks whether anything else is on screen at the same time. A level-up could overlap an arena unlock or a league reward popup and the test would still pass. The test also never produces those other popups.

To get an arena unlock, I make the first gameResult carry a higher arena tier. I do this by taking the stock gameResult.json and replacing "arenaTier": 0 with 1. I then extend the tuple assertion with UserData.pPlayer.arenaTier equal to 1, keeping the existing draw rule for medals. To get a league reward, I answer getPendingLeagueRewards with a leagueReward of bag_silver after boot, so the week "ends during the session". I register it after Host.Boot.Run so the startup fetch presumably doesn't consume it. That ordering assumption needs a look at when the client polls that endpoint.

The core piece is a ShownAlone<T> helper. It waits up to 600 frames for T, like the old inline wait, then runs another 300 frames. That gives any competing popup time to appear. It then asserts that the only shown panel among UILevelUpPopup, UiArenaUnlockPopup and UILeagueRewardPopup is the T instance. I compare arrays so a failure message lists what else was visible. I could have just asserted the other two are null, but a general filtered comparison works for every T without per-type cases. The quick-match helper switches to ShownAlone<UILevelUpPopup>, so both level-ups also prove they are alone.

The flow after the first match shows the level-up first (via the helper), then the arena popup. I check its ArenaName text against Localization.Get("Street") to confirm tier 1 maps to the right arena, and close it with OnClose. Next comes the league reward popup alone, and I call HandleCollectReward.

Collecting opens a bag. The test must drain it, or the UiBagOpen overlay may block the second match. I wait up to 120 frames for UiBagOpen, then tap OnBagButtonClick with 30 frames between taps. I stop once the bag is no longer active in the hierarchy, with a cap of 12 taps so a stuck bag can't loop forever. I don't hard-code the card count from bag_silver, since that depends on reward data. The tap loop should reach the summary and its "Out". If the bag stays open, the following level-up wait will fail visibly rather than hang.

The test gets renamed to LevelUpsArenaUnlockAndLeagueRewardShowInTurn, and its comment describes the one-at-a-time ordering. What it pins down: the arena tier from the result is stored. Each of the three home popups appears with no other of them visible. Closing one brings the next. The second result's level-up still follows after the bag closes.